Two checks on cash movements are wrong. For supplier payments, a document type whose cash movement type is correctly configured as NEGATIVO is rejected, while a misconfigured one passes, even though the error message asks the user to set a NEGATIVO type. Also, the "register opened this month" check only compares the month, so a register opened in the same month of an earlier year is accepted. Both checks should enforce what they claim.

In the supplier-payment branch, the code loads the TipoMovimientoCaja for tipoDoc.IDTipoMovimientoCaja. It then throws a BusinessException when tmc.Signo == Signo.NEGATIVO. The message says the document type is misconfigured and must use a NEGATIVO movement type, so the condition is inverted. I flip it to throw when the sign is not NEGATIVO. I keep the tmc != null guard so a missing movement type still doesn't throw here. That case may deserve its own check, but it is outside this fix. I also fix the comment, which currently describes the inverted behaviour. The branch is also gated by a date window that starts from 15 June 2019. I leave that gate as it is.

In the ChequearCajaAbieraSeaDeEsteMes block, the code compares Item2 of the GetAperturaCajaActual tuple against DateTime.Today using only Month. An opening from the same month a year ago slips through. I add a year comparison, ORed with the month check, and update the comment about Item2. I could compare a computed first-of-month date instead, but adding the Year test is the smallest readable change.

Tests should pin three things. A supplier payment with a POSITIVO movement type throws, and one with a NEGATIVO type does not. An opening dated this month in the current year passes. An opening in this month of last year, or in a different month, throws MovimientoCaja_CajaAbiertaMasUnMes.